The debugger-display properties for the purchase requisition fields (IsModified, IsWorkflowToBeResubmitted, OnHold, PurchReqType, RequisitionPurpose, RequisitionStatus) store the value they read in temporaries named tmpValue0 through tmpValue5. The numbers mean nothing, they suggest the getters depend on each other, and they make the code harder to read and review. Each getter should name its local for what it holds, the value read back for debugger display. This is a readability cleanup only: every property must return exactly what it returns today, including null and out-of-range values.

Each of these getters does the same thing. It calls debuggedObject.GetDebuggerDisplay with the field name as a string and keeps the boxed result in a System.Object local. If that local is not null, it unboxes it as int and casts it to the target enum: NoYes for IsModified, IsWorkflowToBeResubmitted and OnHold, and PurchReqType, RequisitionPurpose and PurchReqRequisitionStatus for the other three. If it is null, it returns default of the matching Nullable type. The locals are called tmpValue0 through tmpValue5, counting up through the file, so a reader of one getter sees a number that only makes sense against the other five.

The comments above several of these returns already call the value "the display value". So the natural name is already in use, just not in the code. I want the identifier to match the comments, so each getter reads as a standalone unit: fetch the display value, test it for null, cast it.

I can use the single name displayValue in every getter, not a per-field name such as isModifiedValue or onHoldValue. Each get accessor is its own block, so a local declared in one is out of scope in every other, and C# does not report a conflict. Per-field names would only repeat what the string argument to GetDebuggerDisplay already says, and they would make the six getters look less alike when they are in fact the same. Keeping the numbers but adding a prefix would not fix the real problem, which is the false suggestion of a sequence.

The behaviour has to stay byte-for-byte the same, and that includes the edges the comments describe. A null display value still gives a null Nullable. Any non-null value is still unboxed as int and cast with no range check, so an integer with no matching enum member still shows as a bare number. If the object is boxed as something other than int, the unbox still throws, just as it does now. I am not changing any of that; I am only renaming the local and its one use in each return. The setters next to these getters are not part of this work, and I leave them alone. The explanatory comments stay where they are, since they now describe the local by its own name.

This is part of a wider tidy-up of opaque numbered temporaries. Elsewhere, the field-list locals _f1 to _f3 become nameFieldId, resourceCompanyIdFieldId and recIdFieldId. In this file, other properties may also use numbered temporaries, and they probably need a look so the naming stays consistent. I will still only rename what I have checked is scoped to a single accessor. Because the renames are local, nothing outside these getters can refer to them, and no callers need to change.

A test should pin down the unchanged contract for at least one NoYes property and one of the other enums. When GetDebuggerDisplay returns null, the property returns null. When it returns a boxed int matching a member, the property returns that member. When it returns a boxed int outside the defined members, the property returns that raw value cast to the enum and does not throw. If such tests already exist, they should pass without edits, and a clean compile confirms that the reused name causes no scope clash.